A stale result carries over between calls. Once an earlier call fails, `ReContructAccountCharges` and `Clear` keep reporting that failure even when their own work succeeds. Each call should start from a clean success result, so callers see only what that call did.

Both `ReContructAccountCharges` and `Clear` begin with `res += Result.Success`. Since `res` is a field, that adds success onto whatever the last call left there instead of resetting it. A failure from an earlier call therefore sticks, and later calls return it. The doc comment on `Clear` even describes this: it says the result keeps its state. I want each entry point to start fresh. The fix is to assign `res = Result.Success` at the top of both methods, keep using `+=` for the steps that accumulate inside a call, and rewrite the `Clear` summary to say that the key map and the result are reset while `baaEXC` keeps its state.

Several other files are getting the opposite treatment: a `return Result.Success` that should return the accumulated result, and an `=` that overwrote an earlier `+=`. That tells me the rule is to reset once at the start of a call and accumulate inside it, not to replace `+=` everywhere. A test should fail one call, then call `Clear` or `ReContructAccountCharges` on good input and check that the result is success. It should also check that `baaEXC` still holds its state after `Clear`.